The DVD burner wrapper has several reliability problems. If the burner process cannot start during a device scan, the wrapper stays stuck in scan mode. If the process fails to start during a write, it stays in write mode. Burn progress reports a wrong total because the total size is read from the wrong columns of the "MB written" line. An empty line in the tool's output or error stream is treated as end of stream, so monitoring stops early. The wrapper should recover cleanly from start failures, report correct progress, and wait for the real end of both streams.

The scan method sets operationMode to OperationMode.Scanbus and then calls process.Start() with nothing around it. If the executable is missing or cannot launch, the exception escapes and the mode never returns to Idle, so later calls probably think a scan is still running. I'll catch, reset to OperationMode.Idle and rethrow, so the caller still sees the failure and the object stays usable. The write path already has a catch, but it only unlocks the device. The mode also needs resetting there. I'll also set writeStarted only after Start and both BeginRead calls succeed, so that flag really means the process is running. Whatever reads writeStarted probably needs a look.

For progress, strWritten is taken from offset 9 with length 5, but the total comes from offset 20 with only 2 characters. Any total of more than two digits gets cut off, which inflates the ratio or hits the 0.95 cap. Offset 17 with length 5 fits the fixed-column layout and is a field as wide as the written one. It still ends at column 22, so the existing rule that short lines throw before the try block does not change.

The output and error handlers call string.IsNullOrEmpty, so a blank line, which the tool probably prints, sets outputStreamFinished or errorStreamFinished too early. Only null marks the end of a DataReceivedEventArgs stream, so I'll test for null and update the doc comment to say so. Empty lines still go through the switch, where the parsers ignore them.

Tests should cover three things. A failing Start leaves the mode Idle, rethrows during a scan, and unlocks the device during a write. A line with a multi-digit total parses to the correct ratio. A blank line does not signal end of stream.